The GalnoVia sync classes, starting with ContaBancariaSyncWebBLL, still use the old enum path and the old table identifier, and they read host and token from a standalone BridgeConfigGalnoVia. They should use the relocated TabelaSyncGalnoVia enum and take the GalnoVia connection settings from the logged-in session's bridge configuration, so every sync class stays consistent.

Today the ContaBancaria sync constructor passes GalnoViaEnumerators.TabelaSyncGalnoVia.TAB_MDE12000_CONTA_BANCARIA to the WebTemplate base. It builds ContaBancariaProvider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia, referenced directly. The enum now lives under Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators, and its member for this table is ContaBancaria. The GalnoVia config is reached through Login.get.Bridge.BridgeConfigGalnoVia. Sibling classes such as Cest, Cfop, CentroCusto, ProdutoPromocao and AreaEntrega are moving the same way, so I am following that pattern rather than keeping a per-class alias or static.

I'll add a using for the new enum namespace, rename the member, and point the provider at the session config. The file already imports Util, so I probably need nothing extra to reach Login, but I should confirm that. One edge case is that Login.get.Bridge is read when the constructor runs, so these BLLs probably need a logged-in session with a bridge config by then. A test should build ContaBancariaSyncWebBLL after login, and check that the provider gets the session's host and token and the base gets the ContaBancaria table.